The temperature/humidity record grid (dgvCelsiusRecord) offers only an auto-resize item in its right-click menu. The other report grids also expose partial menus, each a different subset. Users want the same full context menu on every report grid, so that copying, exporting, printing and column settings are always available.

Right now dgvCelsiusRecord has its ContextMenuVisible set to ContextMenuVisibleFlags.AutoResize alone, so right-clicking offers only resizing. The sibling report screens are inconsistent in the same way. One is set to ColumnSetting plus ExportExcel, another to Clear plus Print, another to ColumnHeader plus RowHeader, and the firing grids dgv1 and dgvKiln to Copy plus CopyWithoutHeaders. These look like leftover designer choices, not deliberate restrictions. I could hand-pick a larger combination of flags for each grid. Using ContextMenuVisibleFlags.All is simpler, it matches across every screen, and any menu item added to C_DataGridView later appears without editing each designer file again.

This is a designer-file change only, so the columns, styles and search logic stay the same. The dgvSemiCheck grids in both screens, dgvReportModule, dgv1 and dgvKiln need the same edit. Tests should open each screen, run a search and check the grid rows. Checking which menu items are visible would probably be worth a look too.